When the quality settings screen starts up, the saved quality level gets applied once, and then gets applied again because syncing the toggle states triggers the change handler. This startup step should reflect the saved level in the toggles without doing any change work. ChangeSettings should run only when the player actually clicks a toggle, not as a side effect of initialization.

Right now the initialization creates `_savedSettings` as a PersistentInteger defaulting to High and calls `QualitySettings.SetQualityLevel` with its value. Then it attaches onValueChanged listeners to `_highButton`, `_mediumButton` and `_lowButton`. Only after that does it set each toggle's `isOn` by comparing `QualitySettings.GetQualityLevel()` to the enum values. The comment there says plainly that because the listeners are already attached, this sync also fires ChangeSettings. Each listener ignores its argument and fires on both check and uncheck, so any toggle whose state changes during the sync reapplies its own level. That can include a toggle being switched off, and the result may be that the level ends on the wrong value depending on the order.

The simplest fix is to set the `isOn` values before any listeners are registered, so the sync runs with nothing listening. I could use `SetIsOnWithoutNotify` instead, but reordering is enough and keeps the code as it is otherwise. The listener bodies and ChangeSettings stay the same, and I'll update the comment to match. A test should check that, after startup, the applied level equals the saved value, that ChangeSettings is not called during initialization, and that clicking a toggle afterwards still calls it.